The typed row properties of product_inventoryDataSet, for both the PurchaseOrderDetails and PurchaseOrders tables, wrap each getter's return value in a redundant pair of parentheses, as in return (Conversions.ToDouble(...)). These extra parentheses add nothing, trigger style-analyzer warnings about unnecessary parentheses, and make the accessors look inconsistent with ordinary C# code. I want every such getter to return the converted value plainly. Behavior, types and exception handling must stay exactly as they are. This is a readability and warning-noise cleanup, not a functional change.

Each column accessor on the PurchaseOrderDetails and PurchaseOrders row classes follows the same shape. Inside a try block it reads this[table...Column] and passes the value through a Conversions helper. The helper is ToDouble, ToDecimal, ToDate, ToInteger, ToBoolean or ToString, depending on the column. Then it returns the result. A catch for InvalidCastException handles a bad or missing value. Every one of these return statements wraps the whole conversion call in an outer pair of parentheses. That pair groups nothing: the expression is a single method invocation.

The cause is purely stylistic. The parentheses probably carry over from a conversion habit where each expression got wrapped defensively. In C#, return (X(y)); and return X(y); compile to the same thing. Analyzers flag the redundant form, and it makes this file read differently from the rest of the code. A file with this many near-identical accessors multiplies the noise.

I'll take the narrowest fix and drop only the outer parentheses on each return, leaving the Conversions call and its argument untouched. The code suggests a bigger option: replace the Conversions helpers with direct casts such as (double)this[...], or with Convert.ToXxx. I'm rejecting that here. The Conversions functions have their own coercion rules, for example string-to-number and boolean handling. Swapping them could change which inputs succeed or throw, and with it whether the InvalidCastException catch fires. Suppressing the analyzer rule for the file is also rejected, because it hides the issue instead of tidying it. So the conversion semantics stay exactly as they are, and only the punctuation changes.

There are no meaningful edge cases, because removing redundant grouping around a single invocation cannot change evaluation order, overload resolution or the resulting type. Null and DBNull handling are untouched. If a column holds DBNull, the Conversions call behaves as before, and the surrounding catch still decides what happens. I just need to be careful that each edit removes exactly one opening and one closing parenthesis. The inner call's own parentheses and the indexer brackets must stay balanced. A slip there would be a compile error rather than a silent change, so the compiler is a good safety net.

The getters I'm touching are these. For PurchaseOrderDetails: Quantity, UnitCost, ExtendedPrice, DateReceived, PurchaseOrderID, ProductID, PostedToInventory and IsSubmitted. For PurchaseOrders: OrderDate, SupplierID, CreatedById, CreationDate, ExpectedDate, ShippingFee, Taxes, PaymentDate, PaymentAmount, PaymentMethod, Notes, OrderSubTotal, OrderTotal, SubmittedById, SubmittedDate, ClosedById, ClosedDate, IsCompleted and IsSubmitted. Other tables in the dataset may use the same pattern, and those still need a look for consistency. Nothing outside this file should need to change, since no signature or public surface moves.

For testing, the useful check is that behavior is identical. It should be enough that the project compiles and any existing tests over these typed rows pass. If I add something, it would read a populated row and check that each accessor returns the same typed value as before. It would also confirm that a column holding DBNull still reaches the InvalidCastException path the way it does today.